Fundraising raises only a flat $10K, whatever the state, so it barely moves a campaign's funds and ignores how wealthy the state is. A fundraiser should instead raise an amount tied to the state's wealth, with repeat fundraisers yielding less. The fundraising popup should show the state's wealth the way the map's state panel does, and a headquarters' panel should replace the state's rather than appear alongside it. Tests and news text need to reflect the new amounts.

Today a fundraiser adds a fixed sum: the popup reports $10,000 raised, the news wrapup says Ann Able "raises $10K", and funds only go from $3,010K after the first fundraiser to $3,040K after the fourth. I want the raised amount to depend on the state's wealth. For Alpha, shown as $600,000K, the first fundraiser should raise $175K, and each later one should come in 10% below the first, as the updated ActionTests comment puts it. Deriving the amount from state data, rather than simply raising the constant, means states differ and repeat fundraising loses value. The fundraising popup should also show the state's share and wealth, "27% / $600,000K", in the same form as the state panel, so the player can see what the amount is based on.

The state info now sits under m_StateInfoPanel in SelectedObjectPanel. When the Campaign Office is selected, that panel should disappear rather than linger. The InfoScreenTests check should cover this by looking at the output that follows the Alpha rollover.

In the save/load test, the funds before and after loading change to $3,332K and $3,175K. The saved figure should be the funds after the second fundraiser, which probably matches the diminishing rule, though I should check the exact rounding. The test still expects the loaded game's quarterly report popup and the Return to Title message. Its final assertion no longer requires the title screen's version string to be the last thing in the output, because more output may follow it. Instead it checks that the string appears after the "Return to Title" message. In the corrupt-save test, the fallback funds become $3,175K.